In the settings view, several buttons show up with no label: the database "Browse..." and "Create new..." buttons, the logs "Browse..." and "Open folder" buttons, and the footer "Cancel" and "Save" buttons. Users see blank buttons and can't tell what they do. Each button needs visible, localized text that follows the app's current language.

Right now the settings view builds these buttons in code. It creates each one with `new Button()` and wires only a Click handler, such as Browse_Click, CreateNew_Click, BrowseLogs_Click, OpenLogs_Click, Cancel_Click or Save_Click. Nothing ever sets Content, so the buttons render empty. Other controls nearby, like PgTestButton, are kept as fields and probably get their text set somewhere else, maybe in a localization refresh routine that still needs a look. These six are locals, though, so nothing can label them after construction unless I keep references to them.

The simplest fix is to set Content in an object initializer at creation, using TerminalManager.Localization.LocalizationService.T with the English key: "Browse...", "Create new...", "Open folder", "Cancel" and "Save". Both browse buttons share the "Browse..." key. The other option, promoting them to fields and labelling them in a refresh method, would let the text update on a live language switch. If the view is rebuilt when the language changes, that extra wiring isn't worth it, but I need to check that. These keys also have to exist in the translation resources, or T will probably fall back to the key itself. A test should build the view and check that each of these buttons has non-empty Content that matches T for its key.